The interop helpers in Module1 still type many of their pointer parameters and return values with opaque placeholder structs such as NativeInterop.NativeBlock45, NativeBlock84, NativeBlock100, NativeBlock109, NativeRecord80Byte97, msclr.QueueCell, BitCell and BatchCell. These names say nothing about what the pointer holds, whether a JSON object entry, a node-processor pointer, an ElementId handle cell or a geometry list cell. That makes the signatures hard to read and makes it easy to pass the wrong block to the wrong helper. Each of these types should carry a name that says what it holds. No helper's behaviour or memory layout should change.

Today, helpers like CreateFromPointer, ForwardAtzPointer, ConstructNodeInPlace, GetNodeProcessor, AssignNodeProcessor, HasNodeValue and the Set*/Get* GCHandle cell accessors take and return pointers to numbered blocks. The bodies already reveal what each block is. ConstructNodeInPlace placement-news 48 bytes and calls CopyConstructJsonObjectEntry, so NativeBlock45 is a JSON object entry. ResetNodeProcessor and AssignNodeProcessor work on an owned ATFPExporterContextNodeProcessor pointer, so NativeBlock100 is that pointer. GetObjectManager dereferences NativeBlock109 to an ATFPObjectManager. QueueCell is used only by GetElementId and SetElementIdTarget, so it holds an ElementId handle. The helper names already carry the meaning. The type names don't.

The fix is a pure rename. I give each placeholder a meaningful name and update every signature, local and cast that uses it:
- NativeBlock45 becomes JsonObjectEntry.
- NativeBlock84 becomes ValueJsonPtr.
- NativeRecord16Byte22 becomes JsonObjectMapTree.
- NativeRecord80Byte97 becomes JsonObjectNode.
- NativeBlock100 becomes NodeProcessorPtr.
- NativeBlock109 becomes ObjectManagerPtr.
- NativeBlock54 becomes RevitProducerImplRef.
- NativeBlock50 becomes ExportContextRef.
- NativeBlock95, 99, 106 and 107 become CylindricalHelixImplPtr, EllipseImplPtr, LineImplPtr and NurbsCurveImplPtr.
- On the msclr side, QueueCell, BitCell and BatchCell become ElementIdCell, GeometryObjectListCell and MulticategoryFilterCell.

I considered leaving the numbered types and adding comments instead. That doesn't stop a caller from passing a NativeBlock100 where a NativeBlock109 belongs. Typed names let the compiler catch such mix-ups. It's also cheap, because the declarations are all uniform 8-byte fixed-buffer partial structs, and renaming one keeps the layout identical.

The hardest part is reach. These types are used across several partial files of Module1 and in the declarations file for the NativeInterop and msclr namespaces. The declarations file needs the new names declared and the old ones dropped where nothing else refers to them. Other partials also have to follow. GetGeometryObjectList takes BitCell, the polyline helpers take WrapperCell and NativeBlock114, and the delayed-property release path uses NativeBlock96 and its pair and deleter types. Those need the same treatment or they will stop compiling once the old declarations go. Some helper names, such as InvokeNativeBlock96Deleter, may still carry the old numbering. Renaming those is optional, and I'll look at them separately.

Several things must stay untouched. Some casts target types that already have real names, such as ValueJsonPtrPair, NodeProcessorPtrPair, HelixHolderPair and CurvePtrPair. The literal 48 stays. The raw reads through long pointers, the GCHandle.FromIntPtr handling and the null checks in HasNodeValue stay as they are. The calls through CastToHelixHolderBase and ReinterpretAsNurbsCurveDeleter don't change either. One case needs care: an old name that maps to two different meanings in different places. Where the bodies agree, a single new name is fine. Where one placeholder actually served two unrelated roles, I'd rather split it into two names than merge them.

For verification, the main check is that the whole project compiles with none of the removed names left. A grep for NativeBlock45, NativeBlock100, QueueCell and the rest should come back empty outside any deliberate leftovers. Behaviour should be pinned by the existing export paths. Round-tripping an ElementId through SetViewIdOption and GetViewIdOption should return the same id. Resetting and assigning the node processor should give the same HasNodeValue results as before. Copying a JSON object entry should still produce an equal entry.